The ring-domain seed blend samples the two boundary loops and interpolates points and tangents along them with its own private helpers. Other parts of the fill solver do the same sampling through shared routines. The ring blend should use those same shared routines, so that loop sampling behaves the same everywhere and there is no second copy to keep in step. The seed it produces must not change.

RingBlend samples the v = 0 and v = 1 loops through RingSamples. Each result is an array of (double, Vec3, Vec3) tuples. It returns null if either array has fewer than two entries. Then, for each lattice point whose fade weight is above 1e-3, it calls SampleAt at u to get a point and a tangent on each loop. From those it builds a Hermite curve scaled by the chord length. Other files in this solver are moving to shared helpers in AfsSolver, which they bring in with a static using. This file still uses its own local RingSamples and SampleAt, which probably copy that logic. I will import AfsSolver statically in the same way. Then I will call LoopSamplesAlong(spans, dom, 0/1) and dtr(start, u), which should have the same signatures and return shapes.

It is unclear from its name alone what dtr does, so before I switch I need to confirm that it does the same interpolation as SampleAt, including how it wraps u on a closed loop. I also need to confirm that LoopSamplesAlong returns the tuple layout that the length check and the interpolation expect. The fewer-than-two-samples guard and the fade weighting stay as they are. The local RingSamples and SampleAt will probably have no callers left, so that needs a check. A test should show that RingBlend gives the same (uv, point, weight) list as before on a ring fill, and that it still returns null when a loop is too short.